When the options window asks this module for its individual settings pages, it gets nothing back, and the module's own per-module settings never appear there. Its edits to those settings also never reach the module. The options window should show these pages and apply changes like any other settings source.

GetModuleControls switches on the settings type. The options window probably calls it with SettingsType.IndividualSettings and ElementType.Module, a pairing the switch likely has no case for, so no pages come back. The module's own pages are the ones served for SettingsType.ModuleIndividual with ElementType.Device. The least invasive fix is to translate that request into this pair before the switch, so the existing branch builds the controls. That seems better than adding a duplicate case that could drift out of sync. FireChanges needs the same translation, since a change made in the options window arrives under IndividualSettings and Module.

I let base.FireChanges see the original arguments. Then I OR ModuleIndividual into the flags, not replace them, so any other flags in types still reach the viewer panel logic. If viewerPanel is null the method returns early anyway. A test should check that GetModuleControls with IndividualSettings and Module returns the same pages as ModuleIndividual and Device. It should also check that FireChanges with IndividualSettings and Module updates an existing viewer panel.